In the data-access base class for business objects, two pieces of logic are copied verbatim in several places. Select and Delete each build the same one-entry parameter dictionary that maps the key column name to the object's key value. ExecuteDataTable and ExecuteNonQuery each issue the same ALTER SESSION SET CURRENT_SCHEMA statement before running the caller's SQL. If one copy changes and the others do not, they drift apart quietly. I want each of these defined once and reused, with no change to the SQL sent or the results returned.

Right now Select and Delete each build a Dictionary<string, object> with a single entry. The entry's key is KeyName, the class name plus "_ID", and its value comes from reflection through GetType().GetProperty(KeyName).GetValue(this). Each then uses it to bind the ":" + KeyName placeholder in its WHERE clause. ExecuteDataTable and ExecuteNonQuery each start by running CreateCommand with an ALTER SESSION SET CURRENT_SCHEMA statement built from SchemaName, then run the caller's SQL. The duplication has no functional cause. It is copy-paste, and it is the kind that breaks when someone edits one copy, for example to change how the key value is read.

For the key binding I'll add a private property, KeyParameter, placed next to KeyName and Columns, which already work as computed, reflection-based properties. It returns a new dictionary on every access. That keeps the behaviour identical to the inline version, and no caller can hold on to or mutate a shared instance. A cached field would be wrong, because the key value changes over the object's lifetime, for instance after Load fills it in. For the schema switch I'll add a small private method, UseOwnSchema. It has to be a method and not a property because it runs a command and causes a side effect. Both stay private so the public surface doesn't change.

The edge cases carry over unchanged. If the type has no property named KeyName, GetProperty returns null, and calling GetValue on it fails at the same point as before. The SQL strings and execution order stay byte-for-byte the same, including the separate schema command before each raw query. Other places in the class may also build key parameters or switch schema and should be checked. Any tests only need to confirm that Select, Delete, ExecuteDataTable and ExecuteNonQuery still send the same commands with the same parameters as before.